As service interfaces move into the business service layer, this accounting service still imports whole namespaces it barely uses. That widens the names it can see and risks ambiguous type references. It should import only what it needs and behave exactly as before.

Today the file pulls in the whole AxisBusinessService.Accounting.Model.AccountPayable namespace, AxisBusinessService.Accounting.Model.ModelBuilder, and TALLARIO.DataLayer.Repositories.Interfaces. Of the account-payable model it probably needs only AccountPayableEntry. I expect ModelBuilder and the repository-interfaces namespace go unused here, but I still need to confirm that against the class body. Meanwhile, new interfaces keep landing under AxisBusinessService.Interfaces sub-namespaces, and this file already imports that namespace and TALLARIO.DataLayer. Every extra wildcard import raises the chance that a simple type name resolves to two types.

I'll replace the account-payable import with a using alias for AccountPayableEntry, and drop the other two imports. Fully qualifying each use would also work, but the alias keeps the call sites unchanged and makes the one dependency explicit. Similar services probably need the same trim, which I'll check file by file. Nothing at runtime should change. The check is that the project builds without ambiguity errors and that the existing accounting tests still pass unchanged.